Every level button on the map does the same thing today. Whichever button is clicked, it starts the first level the player has not passed yet, so the player cannot pick a level. Clicking a level's button should start that exact level. This covers standard levels and extra-mode levels, so players can replay or choose any level from the map.

Right now the map registers a single level-playing shortcut action, "PlayNextLevel". It calls playLevel with LogicHelper.getFirstNotPassedStandardLevel() capped at 50. The buttons in the map layout probably all point their BUTTON_ACTION at that one action. That is why clicking PlayLevelButton1, after passing level 1, loads level 2. The buttons carry no level of their own, so the action has to supply one. I'll register one action per level, named "PlayLevel" plus the number. The loop runs from 1 up to the larger of GameRules.getTotalLevelsInGame() and GameRules.getTotalLevelsInExtraMode(), so extra-mode buttons resolve too.

Each iteration copies its number into a local string before the lambda captures it. A shared loop variable would be a closure trap, and every action would fire the level one past the last. Once "PlayNextLevel" is gone, the LogicHelper import is unused and can go. The map layout's button actions probably need renaming to match "PlayLevelN", which still needs a look. The map test should assert that clicking PlayLevelButton1 loads level 1, not the next unpassed level.